The class results screen in account management shows nothing usable. The fragment never builds its own layout, so a teacher who opens a class's results sees no back button, no class name and no way to switch between the 7-day and 28-day periods or between activity and the required tasks. There are no column titles to sort by and no pupil rows. The screen should show all of these, with the pupil rows scrolling under a header, the level popup over them, and sorting on any column. It should still look right when the user comes back to it from the back stack.

Today this fragment has an OnCreate that only calls the base, and an OnDestroyView, but nothing builds its view. Other members clearly expect a view to exist. They include _btnBack, llData, the eleven _imOrder fields, the option icons _im1b, _imAiNum, _im1, _im2 and _im3, and _lPopup. BindData, SetOrderCol and SetIconsByType work on them, and OnStart is what binds the pupil rows. With nothing creating those views, the screen comes up blank and the later binding has no targets. I need an OnCreateView that creates them.

I will build the layout in code, the same way the sibling roster screen builds its own. I call the base, clear Layout, and add a vertical root with the Gradient background. The root holds a header with the back button and _viewModel.ClassName. Under it go two tab rows made with CreateHorizontalTabControl: one for the 7-day and 28-day periods, one for results and goals. Next comes a row of column cells, and below that a FrameLayout holding a ScrollView around llData with the popup from CreatePopup laid over it. I clear Layout first because, like the other account screens, the view is rebuilt when the fragment returns from the back stack. Without the clear, the children would pile up.

There are eleven columns: name, current level, completed tasks, questions answered, the AI legend, active days, active minutes, all completed tasks, and books read, listened to and recorded. The name column gets weight 3 and the others weight 1 each, so the row's WeightSum is 13. Each cell stacks its localized title, an option icon and a sort arrow. The arrows map in order onto _imOrder1 to _imOrder11. Only five of the icons are kept as fields. Index 1 gets the level-up drawable and index 4 gets test_book_en. Indices 5, 6 and 7 become _im1, _im2 and _im3, which SetIconsByType fills with reading, listening and recording.

The click wiring is where mistakes are easiest. In the loops I copy the period, the type and the column index into locals before the lambdas capture them, so each handler gets its own value and not the final loop value. A period tab sets _currentPeriod to Seven or Month and rebinds with true. A type tab sets _currentType, calls SetIconsByType, and rebinds with false. A column click calls SetOrderCol(col) and rebinds with true. Every rebind passes _currentType != 0 as the last argument. I am not sure what the third boolean means; it is probably about whether the data is reloaded or re-sorted, so I still need to check it in BindData. I also need to check that the starting value of _currentPeriod matches the first tab being the selected one, and where the back button's click is wired, probably in OnStart.

I leave row binding out of OnCreateView because OnStart already does it. Binding here as well would bind twice. The roster screen binds in OnCreateView, but its data does not depend on the period and type state the way this screen's does.

A test should check four things. After the view is created, every field listed above is non-null. There are exactly eleven arrows and eleven column cells. Tapping each tab updates _currentPeriod or _currentType to the right value. Creating the view a second time leaves Layout with a single root and not two.